The building info dialogs (Embassy, Forge, Market, War Rally and a few others) give almost every local variable the same name, `temp`. In one method it may hold a numeric benefit ID parsed from the building data. In the next it holds the property definition looked up from that ID. This makes the benefit-drawing code hard to read and easy to misread, especially where the ID and the definition sit a few lines apart. I'd like these locals to have names that say what they hold. The dialogs should look and behave exactly as they do now.

In `EmbassyBuildingInfoDlg.UpdateUI`, each benefit row with a non-empty `Benefit_ID_n` declares a `long temp`. It fills that variable through `DB.DatabaseTools.UpdateData(..., out temp)` and passes it on as the benefit's internal ID. Row one passes it to a `DrawBenefit` overload that takes string arguments. Rows two and three pass it to the private `DrawBenefit2` together with a base value read from `DB_GameConfig`. Inside the private `DrawBenefit` and `DrawBenefit2`, a second `temp`, this time a `PropertyDefinition`, is fetched from `ConfigManager.inst.DB_Properties`. The code then reads its `Name`, `ImagePath` and `Format` and calls `ConvertToDisplayString` on it. The same name stands for two unrelated things a few lines apart, and the same pattern repeats in the Forge, Market and War Rally dialogs.

The fix is to rename only. The parsed ID becomes `benefitID` and the looked-up definition becomes `propertyDefinition`. I'll make the same renames in every building info dialog that follows this pattern, so the files stay consistent with each other. The declared types stay as they are: `long` for the ID and `PropertyDefinition` for the definition. That matters most in the Embassy row one call. As the comment there says, it cannot bind to the private `DrawBenefit`, which takes int parameters, so it resolves to some other overload. I'll confirm which one when I check the build. Renaming an argument variable without touching its type cannot change which overload is picked. The calls to `DrawBenefit2`, which takes a `long benefitInternalID`, stay the same as well.

I'm deliberately not taking on the bigger cleanup the code invites. The private `DrawBenefit` bodies are nearly copies of each other across dialogs, and pulling them into the base class looks tempting. They are not the same, though. Forge uses `GetBenefitPercentage` and picks its sign from `baseValue > 0`, while Embassy, Market and War Rally use `GetFinalData` and compare `final >= baseValue`. Some branches cast to float and some pass `true` flags. Merging them would change displayed values. I'm also leaving the misspelled parameter names `benifitValue` and `caclID` alone. Fixing them belongs in a separate change, and I'd first need to check for callers that pass them as named arguments. Market's `proTemp` local is outside the two patterns I'm renaming, so it stays as it is.

Name collisions are the main risk. In `UpdateUI` each `benefitID` is declared inside its own `if` block, just like the old `temp`, so the three declarations don't clash. In the drawing methods, `propertyDefinition` doesn't match any parameter name. I still need to check whether any of these dialog classes or `BuildingInfoBaseDlg` has a field or property named `propertyDefinition` or `benefitID`. A local would silently shadow it. That is legal, but it would make the code more confusing, not less.

Nothing else about behaviour changes. An empty `Benefit_ID_1` still skips row one and leaves its labels as they were authored. The base-value lookups (`alliance_help_time_base`, `alliance_help_max_times_base`) and the calc IDs passed in stay the same. The sign prefix and format branching are left alone too. The other dialogs with the same `temp` pattern get the same mechanical treatment, with no logic edits.

Verification is mainly a clean compile across all the touched dialogs, since renames show up as compile errors if they go wrong. If there is a UI or snapshot test for these dialogs, it should pin down that, for a fixed building level and benefit data, every `nameLabel` and `valueLabel` shows exactly the same text as before. That includes the '+' or '-' prefix and the percent versus plain number formatting. A case with an empty benefit ID should confirm that the row is still skipped.